The character data loader gives its locals names that hide what they hold. The brole stats sit in "bung", the double-coin stats in "double_", and the list of original/max pairs in "players". Anyone reading or extending the parsing has to guess what each one holds. Please rename them to match the data. Behaviour, order and output must stay exactly the same.

Right now the character parser reads eight columns into four Vector2 values. Each one holds the original value in x and the max in y. It adds them to a list in the order brole, double coin, plane, magnet, then assigns that list to c.originalAndMax. Plane and magnet already have clear names. The brole vector is called bung, the double-coin vector is double_, probably to avoid the keyword, and the list is players, which says nothing about its contents. I'll rename them to brole, doubleCoin and originalAndMax. The list name will then mirror the field it is assigned to, and the vector names will match their column prefixes. The same kind of renaming is going on in the other data classes, such as TaskData, HolidayData and NewIData, so this fits that effort.

This is purely local renaming. The column strings stay untouched, including the "MagnetOrigianl" spelling, because the lookup keys must match the sheet's header and fixing them is a separate concern. The list order also stays the same, since callers probably index originalAndMax by position and the comment documents that order. There are no new edge cases. A test only needs to confirm that a sample row still yields the same four vectors in the same order.